Card icons that are larger than the card in both width and height are scaled wrongly. When an icon is wider than it is tall, it is scaled by its height, so it ends up too wide for the card. Large icons should shrink so that their longer side fits 100 units and their aspect ratio stays the same.

Today, in UICardItem's Init, the icon is set to native size and then goes through two independent checks. If the width is over 100, the scale becomes 100 / width. Then, if the height is over 100, the scale is overwritten with 100 / height. Take a 250 x 200 icon: the first check gives 0.4, and the second replaces it with 0.5. That leaves the icon 125 units wide, so it overflows the card. The fault is that the height check runs even when height is not the longer side. I'll make it apply only when height is over 100 and also greater than width. The width check then decides for wide or square icons. This is smaller than rewriting the logic around a max of the two sides, and it keeps the existing structure. I'll also update the comment to talk about the longer side.

For a test, I'll extend the existing golden-pack shop test. I take a card item it already has, give its card a 250 x 200 sprite, call Init again, and assert the icon's localScale.x is 0.4.